When no menu builder exists for the configured type, the main window throws a NullReferenceException while fetching its menu or menu items. It should instead show an empty menu, the same way it does when a builder has no menu file.

Right now GetMainMenu calls MenuBuilder.GetMainMenu() directly. GetMenuItems calls MenuBuilder.GetMenuItems() and falls back to an empty list only when the result is null. Neither method checks MenuBuilder itself. If no builder matches the configured type, MenuBuilder is probably left null, and both methods dereference it and crash. The existing comment already sets the rule that a builder with no menu file gives callers an empty list. A missing builder should follow the same rule.

The smallest fix is to use null-conditional access with a null-coalescing fallback in both methods: a new Menu in one, a new List<MenuItem> in the other. Failing early, or adding a default builder, would make the missing-builder case behave differently from the no-menu-file case. That is not what the main window expects. I still need to check that an empty Menu passes through ApplyStylesToMenu cleanly. A test should give a configuration with no matching builder and assert that both calls return empty results without throwing.